Several handlers on the daily reward activity item can only be called with a GameObject argument. Code that triggers them directly, rather than through a UI click, has nothing to pass. Going to a task or selecting a row should be callable with no argument. The team invite confirmation call should match its updated signature, so the project compiles and behaves consistently.

GoThisTask and OnClickSelect on MiracleDailyRewardActItem each take a GameObject that the bodies shown do not read. GoThisTask starts by calling MiracleHangerControl.Instance.EndHang(false). OnClickSelect forwards activeInfo, selectBgSpr and the label texts to the DailyManager. Callers that are not UI click delegates have to pass something meaningless. Giving the parameter a default of null fixes this without breaking existing click bindings, and I prefer it to adding parameterless overloads. Overloads could make delegate or method-group binding ambiguous for the UI event code. The sibling MiracleDailyRewardEvtItem gets the same defaults, so both item types expose matching entry points.

In the team path, the invite confirmation is reset and then set for the online hero's roleID just before the request goes out. SetInviteTeamMemberConfirm now needs a second argument, probably a confirmed flag, and true matches the intent that the local player counts as already confirmed. Other call sites of that method still need a look. A test should check that both methods run when called without arguments, that UI-driven calls still work, and that the local role ends up confirmed.